Clerks cannot buy produce from a cooperative on the mobile app. The farmers/cooperatives screen offers no Cooperatives tab, and the cooperative list does not load for the chosen centre. Clerks need to pick a cooperative, weigh, print a receipt and sync the purchase to the back end.

Today the cooperative fragment sets selectedCentre from App.Get<MobileCentre>(). It then asks centreRepository.GetAllCooperativesForCentre for that centre's master-data ref and casts each result to MobileCooperative. My guess is that App state holds a CentreDetails, not a MobileCentre. That would explain why the list fails: the lookup either returns nothing or the wrong type. I'll resolve ICentreRepository first, read App.Get<CentreDetails>().Id, and load the full centre with GetById. This needs the Garrafen.Core.Centre using. Fetching from the repository gives a real entity with a master-data ref, so I prefer it over building a MobileCentre out of the details. GetById could return null, so its behaviour for a missing id still needs a look.

Other code changes with this. The tab host gets a Cooperatives tab. The weighing screen and the receipt report assume a farmer is always selected, so they must tolerate a null farmer, and the report's farmer name must fall back to the cooperative name. The end-to-end test should cover the full path: pick centre "Kapsoit", open Cooperatives, pick "Kapsoit Growers", weigh, save, then check the stored purchase, its envelope, the printed receipt and the synced cumulative weight.